When msiexec finishes an install but asks for a restart, the installer reports the app as failed. This happens with exit code 3010 (restart needed) and 1641 (restart started). Users see an error for a package that did install, and they may retry or give up. These exit codes should count as success, in both places in this file that check msiexec's result.

Right now InstallApp runs msiexec through ProcessEx and treats any exit code other than 0 as a failure. It fills result.FailedMessage with ExitCodeToString of the code, then the captured standard output joined with CRLF. A second method further down in this file does the same check in the same way. Windows Installer returns 3010 when the install worked but a reboot is needed, and 1641 when it worked and started the reboot. So a strict comparison against 0 wrongly marks those runs as failed. The sibling installer class has the same check and is being given the same rule, so both paths will agree.

I widen each condition so that 0, 1641 and 3010 all skip the failure branch. I do not remap the codes earlier, so the failure formatting stays as it is for every other code. I also update the InstallApp summary to name the three success codes. Keeping the literals inline, as the other class does, keeps them easy to compare. A test should run a fake process that exits with 3010 and with 1641 and check that the result is not failed. It should also check that an exit of 1603 still produces the description text followed by the output.